The page helpers for the title header and call-type checks (SetTitleHeader, CheckForWOType, IsFloatTypeCall, IsRelatedWoWhiteFlag) live in the XForms project's Constants class. The pages should use the shared ClientLib.ClientSDK Constants instead, so that this logic sits in the shared client library beside AppConstants and UserConstants. This page should build and behave the same against that shared class.

This page brings in the XForms Constants class through a `using static` directive. In the post-started path it calls `BRILARIA.RFS.XForms.Constants.Constants.SetTitleHeader` by full name, passing `AppConstants.CurrentWo`, its title and `lblTitle`. It also imports `BRILARIA.RFS.XForms.Popups`. The helpers are moving to `BRILARIA.RFS.ClientLib.ClientSDK.Constants.Constants`, and every page that refers to the old path has to follow. For this page I repoint both the static import and the fully qualified SetTitleHeader call to the ClientSDK namespace. The call arguments and the surrounding transaction logging stay exactly as they are.

I also drop the Popups using. Probably nothing in this file needs it any more, but the compiler has to confirm that. The `using static` means any unqualified member this page takes from Constants must now exist on the ClientSDK class with the same signature. I still need to check that, because a missing member would only show up as a build error. Other pages need the same repointing: several call SetTitleHeader, one uses CheckForWOType and IsFloatTypeCall, and one reads IsRelatedWoWhiteFlag by its full name. A test should check that the title header label still gets the same text for a current work order, including when `title` is null.